CDefine is missing several shared definitions that the idol/character UI code needs. These are the idol UI file name, a stage-win loop motion number, a main animation layer index, a UI-main character display type, and character part indices for head, body and bag. Without them, callers cannot refer to these values by shared names. They are wanted now as one common set.

CDefine currently ends with an enum whose last entry, kTAKE_OVER_PASS = 10, must stay in step with a server-side Ruby file. I leave that untouched and append the new members after it. The UI code needs a resource name for the idol UI, which I set to "IdolUI". It also needs a motion number for the stage-win loop, a main synthesize layer pinned at 0, and a display type for the main UI character. I keep each of these as its own small enum so that callers name them and pass no bare ints.

For the part indices I avoid hard-coding 0, 1 and so on. Instead I bind HEAD, BODY and BAG directly to CCharacterBase.CSetupParameter.eResourceType members, with BAG mapped to eRT_ACC_1. Nearby new enums such as eCHAR_WEAR_SLOT and EBodyParts take the same approach, and loops elsewhere now bound on eRT_PARTS_MAX. That way, if the resource order ever shifts, these values follow it. It is still worth checking that every caller casts these consistently. A test should confirm that each CHARACTER_PARTS_IDX value equals its eResourceType counterpart.